Under the Refuse ghost policy, the host loses its own ghost grant as soon as it cannot read the peer population, even with no one else connected. It should keep ghost mode unless a ready peer without Crucible is actually present, and revoke only after a grace period.

Right now the world-action test shows that flipping GhostWithVanilla to Refuse drops the host's grant within two frames, with no peers at all. The comment there says the reason: a peer population the host cannot read counts as vanilla. In HexGhost the per-peer check derives vanilla from kind == 1 out of PeerKindContract.Read. That is the wrong bucket. A peer that never reports Crucible is the real vanilla case and should be what GhostVanillaRule.BlocksForPeer blocks on. So I will pass kind == 0 as the vanilla flag, keep modded as kind == 2, and leave the hex capability resolve as it is.

A newly connected modded peer probably reads as kind 0 until it reports, so blocking on it at once would wrongly revoke ghost mode. That means the block has to wait out a grace window after the peer is ready. That logic lives outside this test and still needs a check. The test should pin four things. Refuse with no peers keeps the grant. A bare ZNetPeer with uid 7 added to m_peers still leaves the grant after 200 frames. The grant is gone after 60 more frames. Then switching back to Allow restores it.